The app loads its icon PNGs straight from disk in many forms, and each load keeps that file locked for as long as the image lives. The icon files should be loadable without holding them open, in the same way everywhere, including this document-button toggle.

Right now, whenever a document is or isn't present, this branch sets bt_documento.Image with a fresh Image.FromFile on doc_attivo.png or doc_disabilitato.png under the startup folder. An image from Image.FromFile keeps its source file open until it is disposed. Nothing here disposes the previous image, so each toggle leaves another open handle on these icons until garbage collection runs. The same pattern repeats across visualizza, msg_show, cercadoc and others, so I want one shared loader, ImmagineDaFile, that probably reads the file into memory and releases it. A per-site using block would be a poor fix because the control needs the image after the call returns.

Here I only swap the two calls and keep the paths and Enabled/Visible logic as they are. The nearby comment says Image.FromFile throws when a file is missing, so I need to check whether the helper still throws and update that comment if it doesn't. A test should load each icon, then confirm the file can be renamed or overwritten while the button keeps showing the image. It should also pin down what happens when a file is missing.